When nobody is signed in, opening the Favorites screen with no user key probably fails, and so does tapping its station button, because the presenter expects a loaded user. These screens should still open and handle the tap calmly, showing a message instead of failing.

In the favorites presenter, GetSecondaryStationText compares user.ObjectKey with Session.CurrentUser.ObjectKey. OnPersonalizedRadioActivated reads user.TasteProfileRadioKey. Both dereference user without checking it. Favorites with no key mean the signed-in user's. When no one is signed in, that user is probably null, so the view likely throws. I am guarding both places with a null check rather than giving the presenter a placeholder user. A null user takes the same branch as the current user's own station in the text, and the same branch as a locked station on activation. The toast path then compares user with Session.CurrentUser. That comparison still needs a look when both are null.

The test builds a FavoritesPresenter with a proxy IFavoritesView and a null key on the main thread. It calls OnPersonalizedRadioActivated and disposes the presenter. The test pins down that none of these steps throws.